Loading customization settings throws an exception when the `totcount` or `freevend` node under `customization` holds text that is not an integer. A malformed or empty value should be ignored, leaving the current setting unchanged, and loading should carry on normally.

Right now, once `priv_getNodeValue` finds `//customization/totcount` or `//customization/freevend`, the text goes straight into `int.Parse` and is cast to `eTOTCOUNT` or `eFREEVEND`. The lookup's boolean result only covers whether the node was found. Node text that is empty, has stray characters, or is out of int range makes `int.Parse` throw, and the whole load fails.

I'm keeping the existing pattern and adding `int.TryParse` into an `out` local, so the assignment only happens when both the lookup and the parse succeed. Otherwise the field keeps whatever value it had before. That is the same as what already happens when the node is missing. I prefer this to wrapping the block in try/catch: it stays local, and a bad totcount can't skip the freevend read. One gap remains: an integer that parses but isn't a defined enum member still gets cast. Tests should check that a non-numeric value keeps the prior field value without throwing, that a valid number is assigned, and that a bad totcount doesn't stop freevend from being set.